Payroll (nómina) CFDIs cannot be reported properly. The nómina data keeps lists of deductions and other payments, but nothing describes what each entry holds. Each perception, deduction and other payment should carry its SAT type, key, concept and amounts so the Nómina sheet can list them.

The nómina data class in this file exposes Deducciones and OtrosPagos as lists with private setters, and probably a Percepciones list too, but their element types are not defined anywhere, so the code cannot build and the reader has nothing to fill. I am adding simple data holders with public getters and setters. That lets the reader fill them with object initializers while parsing the nómina complement, and lets the writer read them back. I use decimal for every amount, matching the other monetary fields. A perception needs both ImporteGravado and ImporteExento, as in the SAT schema. A deduction needs one Importe. An other payment also needs SubsidioCausado, which only applies to the employment-subsidy type "002". For other types it stays at decimal's default of zero, so the writer probably has to decide whether to print it.

The reader and ExcelReportWriter probably still need changes to parse and emit these entries. A test on nomina-40.xml should check that perceptions and deductions pair up by position across rows (P_Clave "P001" and "P019", D_Importe 450 then empty), and that the OtroPago_Detalle text comes out exactly, including SubsidioCausado=10.00.